When the operation succeeds, the returned message is "OK" followed by both generated queries, the credit one and the debit one. That clutters normal output. When it fails, the error text says "Query : " with nothing after it. Successful runs should return just "OK", and failures should include both queries so the error can be diagnosed.

Today the success path builds lcErrorMessage as "OK" followed by a newline, "Query 1 : " with TblCreditQuery.ToString(), and "Query 2 : " with TblDebitQuery.ToString(). That happens before the lbReturnError check. In the catch block, lcErrorMessage becomes "Error : " plus the stack trace, and when lbReturnError is set it appends a newline and "Query : " but no query text. So the diagnostic detail shows up on success, where nobody needs it, and is missing on failure, where it would help. The fix is to move the two queries: success returns plain "OK", and the error branch appends TblCreditQuery, a newline, and TblDebitQuery after "Query : ".

String concatenation calls ToString implicitly, so I can drop the explicit calls. That also means a null builder turns into an empty string instead of throwing inside the catch, which matters if the exception happens before both queries are built. The catch still rethrows with a bare throw, so the original exception is kept. A test should check that success returns exactly "OK", and that a failure with lbReturnError set produces a message containing both queries.